Saving a replay into a slot that already holds a longer replay leaves that old file's trailing bytes in place, so the saved replay ends in garbage. A save should replace the slot's file whole, so the file is exactly the new header plus recorded data.

The replay save path reads replay\tmp and writes the score, the arrival field and that data through a BinaryWriter opened with File.OpenWrite. OpenWrite opens an existing file without truncating it. If the slot held a longer replay, the new bytes overwrite only the front, and the rest of the old file stays at the end. The fix is to open the file with FileMode.Create and FileAccess.Write, which creates the file or truncates an existing one. That keeps the rest of the writer code as it is, and I prefer it to deleting the file first, which is an extra step.

The existing test only checks that the file exists and that its score reads back, which can't catch the bug. Before pressing Z to save, I'll put a file 1000 bytes longer than replay\tmp into slot 0. Then I'll assert the saved length equals the recorded length plus 12, which is a long score and an int arrival, if I read the header types right. The score read back from the extra header should still match.